The document tests in this class carry a check on the test-plan (solution) document: that it holds the project, customer, systems and selected objects. They also seed a selected-object row that only that check needs. I want this class to cover only the other documents it already tests, with the solution-document check and its seed data taken out. A shared fixture holding rows that no remaining test reads is misleading, and it ties these tests to selection data they do not exercise.

The fixture seeds one project, sub-project, system, server, a `ProjSubProjectSelectObject` row (TierKey 6101, ObjectTypeKey 3, ObjectKey 6101), a work instruction with unit and item, and more. `SolutionHoldsProjectCustomerSystemsAndSelectedObjects` builds a `SolutionBuilder`, replaces text for key 6101 with "SOL-2024-01" and "等级测评", saves as Doc, and checks the text holds the project and customer fields, the system row "医院信息系统\t第三级\t三\t二" and the selected-object line "主机安全\tHIS-DB01". The selected-object seed exists to feed that last assertion.

I'm dropping the test and the selected-object seed together. Leaving the row in place would be harmless today, but it would be data with no reader. Before removing it, I need to confirm that no other test in this class reads the selected objects for sub-project 6101. The work instruction row also carries TierKey 6101 and `RelationSystemKey` 6101, so instruction-based tests probably depend on the tier and system rows, not the selection row. I still need to check that. The `AssertHolds` helper stays because the remaining tests use it.

The other seeds (project, customer, system, server) stay, since the remaining document tests probably use them. If solution-document coverage is still wanted, it belongs where the selection data is set up on purpose, and I'll check whether such a test exists. After the change, the remaining tests in this class should pass on the reduced fixture with nothing else in them changed.